The pets test that covers growth and extra skills skips the real UI paths. Growth opens only after the test fakes a "devil" task-log update and loads the PetGrowth prefab by hand. Extra skills open through a direct PetExSkillUI.Show call. Neither path is what a player does, so the test would still pass if the demon city's extras button or the bag's skill-book flow broke. The test should reach both screens the way a player does. That includes the bag refusing the skill book while the fighting pet is still blue.

Today PetsAreTrainedEvaluatedGrownAndGivenSkills opens pet training through evocation's sacrifice button, which is a real click. Growth and extra skills are reached differently. For growth, the test sends a msg_task_log_update putting the "devil" task at step 2, then calls ResourceCtr.DownLoad on prefabs/PetStore/PetGrowth and instantiates the result under "新界面". For extra skills, it finds pet2 and book1 by rid and calls PetExSkillUI.Show with them. Evaluation and everything after the growth screen already run through clicks. So these two entry points are the only parts of the test that go around the UI.

The risk is that the test follows the code's loading logic rather than the player's route. If the demon city stops showing its extras button, or the bag's use button on a skill book stops reaching the extra-skill screen, the test still passes. The comment above the test even says growth is "loaded as the demon city's sublime loads it", which admits the copying.

For growth I want to drive the world map. I open it on the Hell tab, click Tabs/Hell, wait for HellMap/DemonCity to show, click it, then wait for ui_DemonCity(Clone)/Extras and click that. The assertions on ui_PetGrowth stay as they are. The faked devil task update goes away. The new comment says extras is the demon city's button on its sublime floor. I expect the default test state already puts the city on that floor, and I still need to check that. If it doesn't, Extras never shows and the RunUntil simply fails, which is the failure I'd want.

For extra skills, the bag needs the pet to be in the player's formation before it can act on it. So I send msg_object_updated on ME with a formation holding ME's rid and "pet2". Then I open the bag with UIRoot/界面/RightMenu/equip. I wait until both the item in Bag/Grid shows and PlayerSelector.singleton.playerIcons[1].rid is "pet2". Checking both closes the race where the selector hasn't yet taken the new formation. Next I click the second selector slot under 界面（上层）/Anchor/Panel/PlayerSelector/first/2, then the book item. I wait half a second for the info panel to animate in, then press InfoPanel(Clone)/Buttons/Button2.

The refusal is the edge case worth pinning. While pet2 is blue, the first press must produce the message BaggageContainerUI_35 and must not open the extra-skill screen. After that I set pet2's color to 195 with another object update. I wait until Rid.FindObjectByRid("pet2").Query<int>("color") returns 195 so the client has really applied it. Then I press Button2 again. The rest of the check stays unchanged: slot 2 shows the book's skill, slot 0 keeps its own, and replace2 swaps it in.

No production code changes, only this test and its comment. The comment now describes the real routes: the extras button for growth, and for extra skills the bag's skill book used on a fighting pet and refused while the pet is blue. The assertions that matter are these. The extras button opens growth with pet2 listed. A blue pet gets the refusal message. A pet of color 195 reaches the extra-skill screen with the expected names.